When the local flag is on, the GiftTool and Huluwa path properties return only a bare relative folder ("GiftTool/", "Huluwa/"). Downloads then get no server location. These paths should point at the configured server root, with a sensible default, so local-mode fetching works.

Both properties read an int flag from PlayerPrefs. The first uses Key_Local. The second uses the literal "Key_Local", which its comment says is the same key as ConfigUpdateMgr.Key_Local. When the flag is 1, each returns a bare folder name; otherwise it returns an empty string. A bare "GiftTool/" or "Huluwa/" has no scheme or host, so anything that treats it as a download location probably cannot resolve it. I'll build each path from the server root stored in PlayerPrefs under the download manager's root key, and fall back to a default address when none is stored. Hardcoding a host in each property would duplicate the setting the download manager already owns.

The empty-string branch stays as it is. I still need to check that the root key is public on FileDownloadMgr, and that stored roots always end with a slash, because I concatenate without adding one. Tests should pin down three cases: flag 1 with a stored root gives root plus folder, flag 1 with no root gives the default plus folder, and flag 0 gives an empty string.